The item-list and lottery win-log reads in GachaHandler use loop conditions cluttered with redundant casts, which obscure a simple "read itemCount entries" loop. Make them read plainly while keeping exactly the same packet-parsing behaviour.

Both loops read a uint itemCount from the packet and then iterate with the condition (long)i < (long)(ulong)itemCount. In C#, comparing an int with a uint already promotes both operands to long. So writing i < itemCount gives the same comparison with the same range. The existing comment about the count being widened to long stays accurate without the explicit casts. I prefer simply dropping the casts over alternatives like making i a uint or casting itemCount to int. Casting to int would change how very large counts compare. Changing the index type would ripple into any use of i inside the body. Nothing else in the loop bodies needs to change.

For edge cases, an itemCount of zero still skips the loop. Counts beyond int.MaxValue behave as before, since the promoted comparison is unchanged. The win-log path still calls m_lotteryWinLog.Clear() before reading, so each reply replaces the previous history. Similar cast cleanup is going on in other handlers. A test should feed packets with zero, one and several entries and confirm the same items, ratios and LotteryWinLog records come out as now.